The version getters in the component registration implementation hold the version string in a local variable only to return it on the next line. The implementation-version getter also calls ToString on a value that is already a string. This is cleanup that should change no behavior.

Right now the ImplementationVersion getter reads the first AssemblyFileVersionAttribute from mComponentKeyFile. It calls ToString on its Version, which is already a string, stores the result in implVersion and returns it. The interface-version getter likewise stores GetName().Version.ToString() in intVersion before returning. Neither local does anything, so I'll return the expressions directly and drop the extra ToString on the attribute's Version. I keep ToString on the assembly name's Version, since that one is a Version object and must be turned into a string.

The existing comment still holds. Index 0 throws IndexOutOfRangeException when the attribute is missing, and Init must run before either getter. I'm not adding a guard because that would change behavior, and this work is only tidying. The registry class and CreateInstance are getting the same inline-the-local treatment. A test should check that both version strings come out the same as before for an assembly that has a file-version attribute.